Pinching two fingers together in the test host breaks on long gestures. The fingers start only a little apart, pass through each other at the screen centre, and then move apart again. Zoom-out tests therefore cannot push a model down to its smallest scale. Inward pinches of any length should keep closing.

Today Pinch places each finger 150 pixels either side of the centre and moves each one 10 pixels per frame, toward or away from the centre by Math.Sign(steps). That gap is used up after 15 inward steps. From then on the fingers cross, and the distance between them grows again. A pinch of -80, which a zoom-limit test for the 0.5 lower bound needs, ends up spreading the fingers rather than closing them. Clamping the step count would hide that limit, so I will size the starting gap from the step count instead. When steps is negative, each finger starts 300 plus 10 times the absolute step count from the centre, so it finishes still 300 away.

For zero or positive steps the start becomes a flat 300, widened from 150. An 80-step spread then ends far out horizontally, and I still need to check whether the host tolerates touches off the screen edge. A steps value of 0 gives no movement, as before. The per-frame speed is unchanged, so the doc comment stays accurate. The tests should confirm that pinches of +80 and -80 end at scales 1.5 and 0.5.